When the script launcher runs with the SQL connection type, scripts written in the expression language fail. The function libraries and context types the service registers at startup are never registered in the launcher's process. Scripts should run from the launcher exactly as they do in the service.

The launcher builds its parameter dictionary, adding ModelId and FilterId when they are given, and then calls Common.Utils.RunScriptAndOutputToLog. With a SQL connection, the core runs inside this process. Non-SQL scripts are evaluated through GenericContext.CreateGenericContext and EvaluateExpression, and those probably depend on the context types and function libraries being registered first. The service registers them itself, but the launcher never does, so expression evaluation has nothing to resolve against.

The fix is to call BaseContext.RegisterContextTypes only when options.ConnectionType is "SQL", just before the run starts. For other connection types the core does not run locally, so there is nothing to register. I should still check that registering twice is harmless, in case something else in the process already calls it. A test should run an expression-language script through the launcher in SQL mode and confirm it evaluates without failing on unresolved functions or context types.